Nothing covers what the main menu's crystal button does, so a regression there would go unnoticed. When the player has not yet picked a currency, pressing it should ask for one first and must not open the crystal shop. Once a currency is stored, the same button should go straight to the shop and load its product list. This flow needs a test that fails if it breaks.

The menu's crystal button is a TransitionSceneButton that names the "ItemShopCrystal" scene. The transition code probably diverts it either to the currency popup or to the AGShop scene, depending on whether PlayerPrefs holds "currencyType". Only the test file changes, so I'm pinning existing behaviour rather than changing it. Instead of finding the real button in the menu hierarchy, I build a TransitionSceneButton, call SetSceneName("ItemShopCrystal") on it, and call Execute against the MainMenuController. That exercises the same path with less dependence on the layout. The menu is opened through Open with a page-popup hook that registers the AGSelectCurrencyPopupView prefab. The prefab instance also exists in the scene, so the check must look for a popup other than that prefab.

There are two cases. First I delete "currencyType" and press the button. A new popup should appear, and after some extra frames AGShop must still not be loaded, which catches a transition that also fires in the background. Then I set "currencyType" to 1 and press again. AGShop should load, and a request to api/purchase/product_list should go out, which shows the shop really started. I use RunUntil for the waits on the popup and the shop, and a fixed frame count for checking that AGShop stays unloaded.